FillStyle can fill rectangles but not arbitrary shapes. Line series with an area fill need to shade the region between the line and the bottom of the scale, and that region is a polygon, not a rectangle. The gradient needs to span the whole shaded shape so it looks consistent with filled bars. Without this, area charts cannot be painted with the chart's fill styles.

Today FillStyle has a rectangle fill. It builds its brush with getBrush over the rectangle's x, y, width and height, switches the Graphics to SourceOver compositing for the fill, then restores the old mode. The line plotter I'm writing builds, for each run of non-null points, an array of screen x and y values with two extra corners dropped to the scale's bottom. It then wants to hand the first c+2 of those entries to the fill style. So I need a polygon fill that takes parallel int arrays and a count, because the plotter's arrays are sized n+2 and only partly used.

I'll compute the bounding box over the first c points and pass that box to getBrush, so a gradient stretches across the polygon the same way it stretches across a bar. I'll keep the same save, set and restore of CompositingMode as the rectangle method. A small overload taking an int[,] with x in row 0 and y in row 1 is convenient for other callers. It just unpacks into the array form. The box starts from x[0] and y[0], so c has to be at least 1; the plotter only calls this with c+2 points after checking c > 1. A test should paint an area serie and check that a pixel inside the shaded region, below the line, has the fill colour.